In the restaurant ingredients wizard, when the numeration-series popup is dismissed with a series already highlighted in the combo box, a code is still taken from that series. Closing or cancelling the popup should abort without consuming a code; only a confirmed choice should proceed.

Right now, after popUp.ShowEx() returns, the only guard is whether cmbNumeration has a SelectedValue and SelectedItem. The comment claims closing the popup without a choice aborts, but that holds only when nothing is selected. If the user picks a series and then closes or cancels the popup, the selection survives and the code goes on to take a number from that series. That is probably an unwanted gap in the numbering.

The fix is to also require popUp.DialogResult to be true, so the intent to confirm is what decides. I compare with != true rather than == false because DialogResult is probably a nullable bool, and a popup closed by the window chrome likely leaves it null, which should also abort. The null-selection checks stay, since confirming with no series chosen still has to return early. I should check that the popup's confirm button actually sets DialogResult to true; otherwise every path would abort. A test should confirm three cases: cancel with a selection takes no code, close with no result takes no code, and confirm with a selection proceeds.